The equip reforge code is hard to read because several local variables have names that say nothing about what they hold. In the reforge cost lookup, the reforge data list builder and the same-attribute bonus lookup, the lock-slot count, the per-entry slot index and the required same-attribute count are all called `num`. The authentic-attribute loop variable is called `data1`. That one is easy to confuse with `data`. Please give these locals meaningful names so the next person can follow the cost, lock and bonus logic. Behaviour must stay exactly the same.

Four places in this class use uninformative locals. The reforge cost lookup stores `GetLockSlotsCount()` in `num` and passes it to `GetEquipReforgeRow`. The attribute loop pulls `data.attrs[i]` into `data1` and uses its `num1` and `quality` to clamp entries in `m_tempAddPercentsDic`. The list builder keeps a counter `num` that goes up only when an info entry is appended. That counter is passed to `LockIsEffected`, so it is a slot index separate from the loop index `i`. The percent lookup copies the `TheSameNum` property into `num` and compares it with the `theSameNum` parameter. Two names that differ only in case, plus a third name that hides which is which, is the worst of the four.

I'll rename each local for its role: `lockCount`, `attr`, `slot` and `requiredSameNum`. I considered dropping the locals and using `TheSameNum` or `GetLockSlotsCount()` inline. I'm not doing that. Calling the property or method inside the loop, rather than once, could change evaluation behaviour, and the point here is a zero-behaviour rename. Parameters, fields and method signatures stay as they are. The methods start with `IFix.WrappersManagerImpl.IsPatched` checks that call patches with `this` and the arguments, so locals are probably not part of that contract. Changing parameter names could still matter to people reading patch code, so I'll leave them alone.

Edge cases are mostly about scope. `attr` and `slot` must not collide with existing locals or fields in their methods, which I need to check in the full methods. `slot` must still go up only inside the branch that adds to `m_reforgeDataList`, not once per iteration. Otherwise lock flags would shift whenever an attribute is skipped. With the clearer name it is also plain that the percent lookup's condition compares `theSameNum` with `requiredSameNum` on every iteration, whatever `i` is. That deserves its own look, separate from this rename.

Nothing else in the project should need to change, since only method-local names move. A test should pin down outputs before and after. The reforge cost for an item with a given number of locked slots should be unchanged. `IsLock` flags on the reforge data list should match for equipment whose random attributes include skipped entries. The clamped values in the temp percent dictionary should be the same, including the `uint.MaxValue`-to-zero case. The same-attribute bonus percent should match for matching and non-matching counts.